Artifact skill upgrades misbehave in two ways. When TenBalls is already at its top level, asking it to level up can still charge gems, because the level check answers for the other skill (InGemSkins) when that one can rise. The upgrade sound also plays before payment, so it sounds even when the player cannot afford the upgrade and the gem dialog opens. Each artifact should only upgrade, charge and play the sound for itself, and only on success.

Right now checkNextLv is called on one OS_ArtifactData instance, but it looks at both records, cs_scenes_2 and cs_scenes_3. It returns cs_scenes_2.level + 1 whenever the TenBalls condition holds. Otherwise it returns cs_scenes_3.level + 1 when the InGemSkins condition holds. It never checks which item this instance is. So TenBalls at the last level in norData can get a positive nLv from the InGemSkins branch. Then getLevelUpGem prices it and setGem takes the gems. My fix is to gate each branch on mItem: the first on ItemClass.TenBalls and the second on ItemClass.InGemSkins. Each instance then reports only its own next level, or -1. I'm keeping both branches in one function instead of splitting it, because the stage thresholds and the isOver_skillA/isOver_skillB checks still read both records. The comment at the top of the function needs to say this too.

The sound fix is to move playEffectById inside the successful setGem branch, just before mItemLevelUp. A failed payment then leaves the level unchanged, opens the gem dialog and makes no upgrade sound. The comment there should drop the line saying the sound plays first. A test should set TenBalls to level 4 with plenty of gems. It should assert that checkLevelUp returns false and the gem count is unchanged. It should also assert that InGemSkins still levels to 1 and is charged for it.